Running a dose-response calculation on a plate that also has wells outside any sample group, such as a blank, fails with an index error instead of completing. Such plates should analyse normally, with the ungrouped wells simply carrying no analysed value for that read.

Right now the dose-response routine calls SetAnalyzed(wd, read, double.NaN) only inside the loop that writes EC50Value, so it runs only for wells whose SampleGroupId matches a fitted group. A blank or any other ungrouped well never gets an AnalyzedValue entry for that read. Later code reads wd.AnalyzedValue[read] directly, and the ArrayList throws when the index is past its end. I'll mark every well in step.WellList once, right after the InsufficientPoints check and before fitting, and drop the per-group call. Each read slot then exists whatever the grouping.

The later loop that converts AnalyzedValue[read] to float also needs a bounds check. Wells can still reach it without an entry for that read, for example from other analysis paths. A missing entry should count as -999f, so it is skipped like a no-value sample. The test should add a blank well with its own StandardReplicateGroupId next to the grouped wells, then check that CalculateDoseResponseData runs through and still yields one coefficient set per sample group.